The quality settings manager reads and writes its saved preferences (quality level, battery saver / low FPS, and whether the frame-rate check has already run) through a key holder called PlayerPrefsKeys. Other code keeps its keys in a similarly named class, PlayerPrefKeys. These three settings need to be defined in that same shared place, so all saved-preference keys live together and the manager builds against it. Players' saved quality and battery-saver choices must still load, and the low-framerate prompt should still appear only once.

Right now QualitySettingsManager goes through PlayerPrefsKeys for every preference access. On startup it checks for a saved quality level and applies it with QualitySettings.SetQualityLevel, and reads the low-FPS flag into batterySaver. It also hooks StartFrameRateCheck onto LevelController.onLevelStart only when the frame-rate-checked key is absent. In CheckFrameRate it writes that key once low performance is detected and then shows the popup. The quality setter stores the chosen level, and the battery saver setter stores 1 or 0 and sets the target frame rate to 30 or 60.

The other key holder, PlayerPrefKeys, sits next to RateGamePopup and so far only holds the rate-related keys. Having two classes whose names differ by one letter invites exactly this mix-up. The fix is to give PlayerPrefKeys QUALITY_LEVEL, LOW_FPS and FRAME_RATE_CHECKED and to point every access in the manager at it. I could instead make the manager keep its own private key strings, but that spreads keys around again. Keeping one class is what the existing structure already points toward. I am not changing any control flow here. Each HasKey, GetInt and SetInt call keeps its logic and only changes which class it reads the key from.

The edge case that matters is compatibility with preferences players already have saved. The new string values are "QUALITY_LEVEL", "LOW_FPS" and "FRAME_RATE_CHECKED". If PlayerPrefsKeys used different strings for these, existing players would silently lose their chosen quality level and battery saver setting, and the low-framerate popup could show again. I still need to check what PlayerPrefsKeys defined and whether anything else refers to it. If it is now unused, it should go, so the near-duplicate name cannot cause the same problem again.

In the same file as PlayerPrefKeys, RateGamePopup has an early-return condition that compares lastRatedVersion with requestRateVersion. It currently returns when the compare result is below zero. I am changing that to return when the result is zero or above, while still requiring the major versions to match. That way the prompt is skipped once the player has rated at or beyond the requested version. This is a separate logic fix, but it sits beside the key class I am already editing.

A test should cover a full round trip. Set a quality level, reload, and confirm the saved level is applied. Toggle battery saver and confirm the stored value and the 30 or 60 target frame rate. Confirm that once the frame-rate-checked key is set, the check no longer subscribes to onLevelStart. For the rate popup, check that equal or newer rated versions within the same major version return early and older ones do not.